The analog-output and analog-input handling decides what to read, what to write and which controls to enable by comparing the device type against raw hex codes such as 0x25, 0x2d, 0x1e and 0x29. The same codes are repeated in the device-detection and reply-decoding code, and tab pages are picked by bare index numbers. It is hard to tell which module each number means, and a typo would silently route a device to the wrong layout. I want these checks to use readable device names, with every device behaving exactly as it does today.

Right now the AO settings code branches on devType in four places. A type of 0x25 or 0x2d gets the 8-channel block layout: readDevSetti with tTypeAOSettiRead and 32 on read, and a function 0x10 block write with tNum set to 73. A type of 0x1e, 0x29 or 0x1f, or any type whose masked value (devType & 0xf0) equals 0x10, gets the two-register channel/type pair at 0x9a. The same single-output group, minus the mask test, makes the __GP8600 command string drop the channel number. The control-enable routine uses the full group including the mask, and turns on only channel 1's controls. The logic itself is fine. The problem is that the codes carry no meaning at a glance, and they are copied again in the detection list and in the choice between aiOutpuDisplay and multiTempOutpuDisplay.

The device-type enumeration gives these codes names: AO8 for 0x25, AO2 for 0x2d, AI8 for 0x1e and AIH8 for 0x29. Elsewhere DO8 and DI8DO4 take the place of 0x23 and 0x24. I compare with (int) casts and keep devType as an int. devType is also tested with bit masks and against values above 0xff, so retyping it as the enum would spread casts everywhere and risk changing how those range checks read. 0x1f stays a literal because it probably has no enum member yet. The mask test is a range, not a single device, so it stays as written too. I am not touching the fact that the mask test here has no devType > 0xff guard while the decode path has one. That difference is pre-existing behaviour, and this is a rename-only pass.

The same pass runs through the other files. The detection list uses the named types. Tab page Tag assignments and SelectedIndex calls use the tab-page index enum instead of 2, 3, 4, 5, 6, 7, 8, 9 and 11. In that enum, enger becomes energ so it matches the tempe, curre and relay style. Any existing use of the old enger name needs a look so it keeps compiling.

The main edge case is a wrong numeric value behind a name. If AO2 were not exactly 0x2d, a two-channel output module would quietly fall into the "does nothing" branch. Every enum value has to match the literal it replaces, and every tab index has to match the number it replaces.

A test should check that AO8, AO2, AI8, AIH8, DO8 and DI8DO4 equal 0x25, 0x2d, 0x1e, 0x29, 0x23 and 0x24. It should check that the tab-page enum entries equal the old indices, with tempe at 2, tempe_multi at 3, curre at 4 and energ at 8. For a sample of device types (0x25, 0x2d, 0x1e, 0x29, 0x1f, a 0x1x value and an unrelated one), it should confirm that the chosen read path, write path, command string and enabled controls are unchanged.